When a serial-tracked component carries lot/serial attributes and I select it for a work order line, the serial grid goes wrong once I move to another line and come back. The selection is saved, and the serial is marked sold, but the row no longer shows properly with its attribute values, such as Viscosity. The work order still owns that serial and should keep seeing it, with its selected quantity and its attributes, just as it did before I left the line.

In the serial-attribute builder, AddSerialAttributesToTable walks every attribute record of a serial and fills in the attribute columns only when mIV00200_Entity.Serlnsld is 0. That rule skips serials already sold to other work orders, but it also skips a serial this work order selected. Selecting quantity 1 on SN-1 sets SERLNSLD to 1. When the line is reloaded, that serial fails the check, so its attribute values, like Viscosity, are never filled in, and the row does not come back as it should. The method already gets mQtyToTransfer, the quantity this work order holds on the serial. So I'll let the loop run when either Serlnsld is 0 or mQtyToTransfer is greater than 0. Serials sold elsewhere with nothing selected here still get skipped.

I'd rather not drop the Serlnsld check, because then serials that belong to other orders would come back. I also don't want to special-case this somewhere higher up, since the comment on the method already defines the skip rule, and it should just describe the exception too. A related problem is in the note-button handling, which reads gridView1.GetFocusedDataRow(). When rows are redrawn on reload, that can point at the wrong row. Using GetDataRow(e.RowHandle) checks the row actually being handled.

The test should insert a serial-tracked item, one serial on shelf SHELF-A, one Viscosity attribute of 900, and a BOM50206 line on WO-1001 at the third grid row. It then types 1 into colQtySelected, moves focus to the first line, and moves back. It should check that SERLNSLD is 1 in IV00200, and that the first serial row reads SN-1, quantity 1, and viscosity 900.00000. That confirms the row and its attribute value come back together.